When a stop's objects are listed, wells and meters disappear. The listing only keeps objects typed Facility, Tank, Chamber or Other, but the server sends Well, Tank, Meter and Equipment. A stop with a well and a tank therefore shows only the tank. The tests hide this. One test class seeds its objects as "Facility" and "Other", and the other class only checks that the tank is present. Stops should list every object the server sends, grouped in a stable order. The tests should share one set of seed data that uses the server's real type names.

The stop-object query rebuilds its result by picking objects whose StopObjectType matches, ignoring case, the enumeration names Facility, Tank, Chamber and Other, in that order. Anything else is left out. Real data carries the types "Well", "Meter" and "Equipment", so only tanks get through. The two test classes each have their own private SaveRoutes with the same routes, stops and ids but different type strings. The session-data class uses "Facility" and "Other", which the current filter keeps. That is why the problem never showed up in tests.

I will switch the regrouping to Well, Tank, Meter, then Equipment, keeping name order within each group, and update the comment to match. I need to check that Common.Utils.Enumerations.ObjectType defines those members, and that no other caller depends on the Facility/Chamber/Other grouping. I prefer this over keeping the old names and mapping incoming types onto them, because the server's names are what is stored and shown.

The duplicated seeding should become a single public static SaveRoutes on DatabaseFixture, using "Well", "Tank" and "Meter". That needs usings for the DAL.Impls and DataEntities namespaces. Both test classes then call DatabaseFixture.SaveRoutes instead of their private copies. The DAL test should check the whole result for stop 11 in order, "Well 1" then "Tank 1", rather than just that it contains "Tank 1". That pins both that wells are kept and that the group order is right. The session-data tests still need a look, since their seed types change from Facility/Other to Well/Meter.